In the new rule control, the column list's context menu has items for a new Default, List of values or Scalar range rule, but clicking them does nothing. Clicking one should add a rule of that type for the selected columns, just as choosing the type and pressing Add does.

The control already has the flow for adding rules. The user picks a type with DefaultRuleRadioButton, LOVRuleRadioButton or ScalarRuleRadioButton, and AddRuleTypeButton_Click then adds rules for the selected columns. The menu items NewDefaultFilterMenuItem, NewValuesFilterMenuItem and NewRangeFilterMenuItem exist, but nothing handles their Click, so they do nothing. I could copy the add logic into a menu handler, but then the two paths would drift apart. Instead, one handler for all three items sets the radio buttons from which item is the sender and calls AddRuleTypeButton_Click. The menu then behaves exactly like the Add button.

I set each radio button's Checked explicitly, true or false, rather than only checking one. That way the state stays right however the group reacts to changes. A side effect is that the type the user chose by hand is replaced by the menu's type, which seems right. A test should pin down that each menu item produces a rule of its type for the selected columns, and that with nothing selected it behaves the same as Add.